The options dialog lets users pick an edited-cell colour. The existing options test only covers the "show number of databases" checkbox and the keyword colour. Nothing checks that a colour picked with the edited-cell colour button reaches the settings XML. A regression there would pass unnoticed, and users would lose their highlight colour on restart. The test should confirm the chosen colour is persisted.

Today the test sets lblKeywordColor's ForeColor directly, presses buttonOK, and asserts the XML contains a KeywordsColor entry. The edited-cell colour goes through a different path. btnEditedCellColor probably opens a ColorDialog held in FrmOptions' private colorDiag field, and the result is stored only if that dialog returns OK. I can't set a label here. I have to drive the real dialog.

To make the result predictable, I'll replace colorDiag through reflection with a ColorDialog preset to 0, 128, 128. I'll click the button inside Ui.OnDialog and answer the window by pressing its "OK" button, so the preset colour is the one accepted. The "DialogForm" argument and treating the dialog as a Form with button descendants both still need a look against how the helper finds native dialogs. After OK, the test should assert the XML contains an EditedCellColor value of "0, 128, 128", the same format as the KeywordsColor check.